On SQL Server, ExecuteScalar runs SET DATEFORMAT mdy through ExecuteNonQuery on one connection and then runs the query on another. The date format never applies to the query, so date literals in scalar queries can be misread. The query must run with the date format set.

Today, ExecuteScalar checks whether the database type is SQL Server. If it is, it sends "SET DATEFORMAT mdy;" through ExecuteNonQuery, and the existing comment says that opens its own connection. ExecuteScalarEx then runs the query on a different connection from GetConnection. SET DATEFORMAT only lasts for its session, so the query runs under the server's default date format. Any date string in the query is then parsed by that default, which can fail or give wrong dates depending on locale.

The simplest fix is to put the SET DATEFORMAT statement in front of the query in one batch, joined with a space, so both run on the same connection in one call to ExecuteScalarEx. I could pass a connection into ExecuteNonQuery instead, but that means more plumbing, and the batch approach is enough. In a batch, the scalar result still comes from the first result set, which should be the query's, because SET returns no rows. Other database types stay unchanged. The same pattern appears in the repository base classes, so I'll fix them the same way and update their comments. A test should pin down a query that compares against a date literal in mdy form and returns the expected scalar on SQL Server.